The SchemaMethod annotations on the ProjDoc document classes still use the old enum names (TypeOfData.Text, Recurrance.ZeroOrMore and the like). The schema tooling has moved to a new vocabulary, so these classes need to describe their elements and attributes in the new terms. The generated schema should keep reflecting the same data shapes and stay consistent across every document class.

This document class exposes CodedText, DecodedText and ImageDoc through getters tagged with SchemaMethod as elements. The two text properties declare TypeOfData.Text, and all three declare Recurrance.ZeroOrMore. The schema attribute vocabulary is being renamed across the ProjDoc documents. Sibling classes map TypeOfData.Text and String to type_string, DateTime to type_XWDateTime, Boolean to type_xbool, Integer to type_integer, Number to type_double, ZeroOrMore to ZeroToMany, and SchemaUsage.RequiredMayBlank to required. So here I swap to type_string and ZeroToMany. I keep RequiresReview = true and the SchemaType values as they are. This file has no attributes, so the Use mapping doesn't apply.

I'm not adding aliases for the old enum names, because the rest of the set moves to the new names and one vocabulary keeps things consistent. Other classes in the batch also become partial, probably so generated schema code can sit beside them. I still need to check whether this class needs the same change. A test should confirm that the emitted schema for these three properties still marks them as optional, repeatable string or child elements. The getters and their ReadEditorText calls stay untouched.